When the filters dialog requires a conductor and Save is pressed with none chosen, it should stay open, leave the filters untouched and play the error sound. Today this depends on undoing the dialog result inside the Save click handler, which does not reliably hold the dialog open. Cancel or the window's close button should still close it normally.

At present closeBtn_Click checks requireConductor against conductorCheckbox and the ringer chosen in conductorSelector. If that check fails, it plays the error sound, sets DialogResult back to None and returns. Whether the dialog actually stays open therefore depends on how the button's own result and the handler's reset are ordered as the modal close runs. That is fragile, and the test can only guess at the outcome by reading DialogResult. The dependable place to stop a close is the closing event itself. So I will hook FormClosing in the constructor. The handler cancels the close and plays the error sound only when DialogResult is OK and the conductor is missing. Cancel and the window's close button pass through unchanged. I will put the condition in a ConductorMissing helper so that the click handler and the closing handler share it.

closeBtn_Click still has to return early on a missing conductor so that nothing is written to filters->Data, but it no longer touches DialogResult or plays the sound, which keeps the sound to one play. The test should press Save with no conductor and find the dialog still visible on a later tick. It should then choose "Cat Ringer", save again, and expect the filtered single row. The timer must be stopped once the dialog returns.